In the spurious-emission view, after Marker > Delta and then Next Peak, the delta marker's level is read in dB from the reference marker on the peak. Its horizontal position is not held to the same rule. The marker X value should be the distance from the reference marker, and the readout's first line should show that same value. Users reading delta markers expect both axes to be relative.

The existing test, SpurMarkerDeltaThenNextPeakReadsFromTheReferenceOnThePeak, checks only the Y side. It asserts that MarkerYValue[0] equals marker 1's Y minus the peak, and that the second readout line ends in " dB". Nothing checks MarkerXValue or FirstLineText, so a delta marker could still report an absolute X and the test would pass. I want the X path to follow the Y path: MarkerXValue[0] becomes marker 1's X minus marker 2's X, since marker 2 is the reference left on the peak. The readout's first line should show that parameter's FormattedValue, so the two stay in step.

The production change sits in other files, probably wherever the marker X value is computed and formatted for delta mode. I still need to check that part. In the test I compare X with zero-decimal precision, because frequency values are large. I match the readout text exactly to FormattedValue so I don't hard-code units. I also update the comment to say the distance is read from the reference too.